On Mono, the character service proxy behaves differently from .NET. Overlapping asynchronous calls on one proxy are not sent one after another, and its Completed events do not fire on the calling UI thread. The forms that drive it then misbehave. It should behave as it does on .NET.

TyranntCharacterServiceClient inherits System.ServiceModel.ClientBase directly. Its XxxAsync methods go through ClientBase's InvokeAsync, so on Mono two async calls on the same proxy are not serialized. The XxxCompleted callback also runs on whatever thread finishes the call, not on the caller's synchronization context. The UI forms handling these events expect .NET semantics.

A shared QueuedClientBase is being added. It shadows InvokeAsync, queues each call per proxy, sends the next one after the previous completes, and posts the completion to the captured SynchronizationContext when there is one. The welcome and user proxies switch to it as well. So the fix for this proxy is to change only its base class, rather than editing each generated Async method. The constructors it calls probably match the ones the base forwards, but that needs a look. Synchronous calls go through Channel and are probably unaffected.

A test should issue two async calls in a row from a WinForms context. It should check that both complete, in order, on the UI thread.